The TextBoxValidBehavior's Value property starts out as NaN, not empty, even though it is a nullable double. After the maximum clamps the box's value, the behavior stays in its "changing" state, so later edits are not handled. Value should start empty, and the behavior should keep responding after clamping.

ValueProperty is registered as a double? but its default metadata is double.NaN. For a nullable property that default is odd: "no value" should be null, not NaN. NaN also doesn't compare equal to itself, so any binding or change check may behave strangely before a real value arrives. Maximum rightly keeps NaN as its "unset" marker, since it is a plain double. The fix for Value is a null default.

In OnMaximumPropertyChanged, when the associated control's value exceeds the new maximum, the code sets behavior._change_flag = true before writing AssociatedObject.Value = newMaximum, but it never clears the flag afterwards. The flag probably guards against re-entrant handling, so leaving it true probably suppresses the next genuine change. I reset it to false right after the assignment. A try/finally would be stricter, but the plain reset is enough here. A test should check that Value defaults to null, and that after lowering Maximum below the current value, a later user change still reaches Value.